The bank-styling helper that returns images in a template which could be swapped for a bank-details table is named GetTemplateSections. That name suggests it returns template sections, but it actually returns image loaders for candidate bank images. Callers in the template editor form, and in the insertion code and tests, are hard to read because of this. Rename it so that it says what it finds. While doing this, tidy a few other misleading names in nearby invoicing code: a colour validator called Color, verbatim @file identifiers, and a byte array called array. Behaviour must stay exactly the same.

In the template editor form, the helper is used in two places. When the template info refreshes, replaceBankImageButton is shown only if canAddBankTable is true and BankStyling.GetTemplateSections on the current document returns a non-empty array. ReplaceBankImage calls the same helper and turns each result's ReadSettings().ImageData into an EmbeddedImage labelled "Belgedeki görsel" plus its one-based index. It drops the null images, lets the user choose one, and passes the chosen item's original index to InsertBankTable. The helper returns ImageLoader[], and the existing test expects only the image with alt "Banka" back. The logo image and the footer image after the line-items table are left out. So the results are bank image candidates, not sections, and the current name misleads anyone reading the editor code.

I'll rename the method to FindBankImageCandidates. The simpler option is to leave the name and add a comment, but the call sites in the form are long single-line expressions, so the name itself has to carry the meaning. A new wrapper method would leave two names for the same thing. Instead I'll rename the declaration and update every caller: the two in the form, the indexed lookup inside the insertion code that resolves index.Value against the same array, and the test assertion. The index passed from ReplaceBankImage still comes from the unfiltered Select position, before the null images are removed, so it stays in line with the lookup inside the insertion code. The rename does not change that.

The other tidy-ups are also names only. In the palette code, Color becomes IsValidColor, with the same "^#[0-9a-fA-F]{6}$" regex and the same rule that null counts as valid. The @file verbatim identifiers become plain file. The byte array called array becomes bytes. Assigning the xhtml namespace from a string no longer needs the explicit (XNamespace) cast, because the implicit conversion does the same thing. I still need to search the project for any remaining reference to GetTemplateSections, because a leftover caller would only show up as a build error.

No new tests are needed for behaviour. The existing test should now call FindBankImageCandidates and still assert that only "Banka" is returned. It should also still check that inserting at index 0 produces a bank section that FindBankSection can find. Together these confirm that the renamed method filters the same way and that the index passed to InsertInto still lines up with the array it returns.